The UI project no longer compiles against the current Data and Business libraries. The user-communication API has changed: results now come back as TiposRetornoComunicacaoUsuario, and the grid search methods take an integer layer level instead of the enum. The client search screen still compares against the old result type, passes the enum directly, and imports namespaces that are unused or no longer exist. The screen should build again and keep its current behaviour.

The client search method builds its columns, calls CacheDados.ComunicacaoUsuario.ApresentarGridPesquisa with NivelCamadaPadrao.Todos, and returns early unless the result equals ResultadoPesquisaEntidade.EntidadeSelecionada. The signature now probably expects an int for that argument, so I cast the enum. The return type reports its outcome through TiposRetornoComunicacaoUsuario, so I compare against TiposRetornoComunicacaoUsuario.EntidadeSelecionada. The meaning stays the same: anything other than a selection, such as a cancel, still ends the method before the cast to Cliente. I could add an overload that takes the enum and avoid the cast, but I don't want to touch the shared Data API for one call site. The other screens are moving to TiposRetornoComunicacaoUsuario in the same way.

The usings for DevExpress.Data.Filtering, DevExpress.Xpf.Editors.Popups and Melnorel.RenlaZa.Data.Fachadas look unused here. Fachadas may no longer exist, so I drop all three. Before removing them I still need to check that nothing else in the file uses a type from them. Other UI files need similar fixes: CacheDados becomes a static import, Funcionario and PDV need qualifying, and TiposLog.Externa becomes Externo. There is no real unit test for this. What matters is that the project builds, and that a manual check of the client search confirms that choosing a client fills it in and that cancelling leaves things unchanged.